The selection state enum has no value for a selection spanning several lines where the first or last line is only partly selected, so callers cannot tell it apart from a clean multi-line selection. It also needs shorter alternative names for its values, and the neighbouring row-kind enum needs two more kinds.

Today the selection state offers NoSelection, LineFragment, WholeLine and MultipleLines. A selection that starts or ends mid-line but crosses lines fits none of them honestly. The new State property needs a distinct answer for it: same line gives LineFragment; any endpoint offset other than 1 gives the incomplete case; otherwise a one-line gap gives WholeLine and anything larger gives MultipleLines. I append IncompleteMultiLine after MultipleLines so existing numeric values stay put, and document it.

The aliases None, Partial, SingleLine and MultiLine reuse existing values rather than adding members. That means a switch cannot list an alias next to its target, and ToString may print either name, so code comparing names needs a look. In the other enum I add Alternate and Shortcut before the EndOfSection alias, which still equals GroupSeparator. Tests should pin each State outcome, including no selection and a selection starting mid-line.